In the method that returns how many of an item the user holds, the local that counts the item's occurrences in the practice state is named as if it were an index. That misleads readers about what the total means. Rename it so it reads clearly, with the returned value unchanged.

The method takes the owned amount from base.GetUserItemHavingAmount(itemId). It then loops over state.collectionItemIds from the practice service's state and increments a counter each time an entry equals itemId. It returns the sum. The counter is called collectionItemIndex, but it is never used as an index. It is a count of matches, duplicates included. The comment above the return already describes it that way: owning 1 with the id listed twice gives 3. The name contradicts both the comment and the logic, so a reader could suspect an off-by-one or position lookup that isn't there.

The fix is to rename the local to practiceItemCount. I'm keeping the loop, the duplicate counting and the sum exactly as they are, because the behaviour is what's intended and only the name is wrong. The variable is local, so nothing outside the method needs touching. Existing tests should keep passing. A test pinning the documented example, owned 1 with the id listed twice returning 3, would guard the semantics.